When a Block has no building group parent assigned, rebuilding its building list crashes with a null reference. This happens before the existing fallback can create a parent. A Block without a preassigned parent should work: it should get an empty group and carry on, not throw.

The list-rebuilding code clears m_BuilingList and then loops over m_BuildingGroupParent.transform's children, collecting each child's Building component. The null check that creates a "Buildings" GameObject only runs later, after the max building number has been worked out. So when m_BuildingGroupParent is unset, the loop dereferences null and the fallback is never reached. The comment above the loop already admits this.

The simplest fix is to move that null check ahead of the loop, so the child iteration always has a valid parent. The later step that reparents the group under transform still follows, and it sees the same object. A freshly created parent has no children, so BuildingList stays empty and the max-number logic probably falls through with its initial value. That empty path needs a check. A test should run this code on a Block with no parent assigned and confirm that it neither throws nor leaves the group unparented.